Several identifiers in the MeshMaterializer code are misspelled, for example TextureCanBeBacked, terrainAmbientOcclussionTexture, CopyMeshAsOrigianl, _trinagles and seconAlpha_*. This makes the code harder to search and read. They should be spelled correctly across the project, and behaviour must not change.

This is a pure rename. In this file, TextureCanBeBacked is a private static helper that checks whether the dirt texture is readable and usable with the mesh's first UV set. "Backed" is a typo for "baked", and a nearby field is already called aoDirtTextureCanBeBaked, so the helper becomes TextureCanBeBaked. The reset block here also clears terrainAmbientOcclussionTexture. That is a static field declared in another part of the same class, so it has to be renamed at its declaration, where the result of GenerateTerrainAmbientOcclusionTexture is assigned to it, and where the terrain chunks sample it with GetPixel/GetPixelBilinear, or the build breaks.

The other misspellings, CopyMeshAsOrigianl, ambientOceclusionColor, _trinagles and seconAlpha_*, get the same treatment in their own files. I'm leaving the enum members SeconTextureAlpha and SeconTextureAlphaInvert alone. They are probably serialized or referenced by saved settings, and renaming them could break existing data. Since these are private or local names, the compiler catches any reference I miss. A test only needs to confirm the project builds and that baked vertex colours come out exactly as before.